The SoundManager forms no longer compile against the current Com.ZENVATEC.CustomControl library. Their designer code still sets CustomizedButton and CustomizedUpDown properties using enum member names that the library no longer uses, such as TRANSPARENCY_KEY and DEFAULT. The close button on this form needs to keep the same single-image, normal-state appearance it has elsewhere, and the project has to build again.

In this designer file, cBtn_Close sets CombinationMethod to COMBINATION_METHOD.TRANSPARENCY_KEY and CustomImageState to CUSTOM_IMAGE_STATE.DEFAULT. The same close button on other forms uses other stale names for the same setup: SINGLE_IMAGE or STATE_NO_NUMBER for the combination method, and NORMAL for the state. The button has a single stretched background image, Button_Footer_Normal. So the intended setup is one image shown in its normal state, and the value sets I move the SoundManager forms to use Single and Normal for that. I could add aliases in the control library, but that would only keep scattered, inconsistent names alive. Updating each designer assignment keeps the forms in line with the library's current names.

The edit here is two assignments, and every other property on cBtn_Close stays as it is. Other forms need the same treatment. Buttons that used METHOD_1 become Horizontal, and the CustomizedUpDown controls that used ArrowKeyStyle.NORMAL become Both. I still need to search the remaining forms for any old member names and make sure the designer still opens this form. There is no logic to test. A clean build and a visual check that the close button renders and responds as before should be enough.